On a fresh install there is no default trade plan template, and creating an auto buy/sell order in this path does not handle that. It should stop cleanly and tell the user to pick a default template under Edit-->Trade Plans, as the real-mode setup already does.

When no template name is passed in, the method gets oTemplate from DetermineTemplate, using msDefaultTemplate plus the profile, symbol, country, exchange, symbol type, periodicity and compression. It then goes straight on to build the buy or sell order from it. On a new install there is no default template yet, so DetermineTemplate probably returns Nothing. Using that template further down would then fail with a null reference instead of giving a message the user can act on.

I'll add a guard right after the template is resolved and before the buy/sell branch. If oTemplate is Nothing, it sets sError to a localized TL message naming msDefaultTemplate and pointing the user to Edit-->Trade Plans, then returns False. The real-mode setup already sends the user to make a template, so I'll reuse that wording rather than quietly falling back to some built-in template. I still need to check whether callers show sError when this returns False. A test should cover an empty default template and confirm the method returns False with that error text and does not throw.